When a call through the KNmHista client times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The timeout only means the reply was late. The server may already have applied the delta or run the statements, so the retry can apply changes twice. Under Mono a dropped reply also shows up as a timeout, which makes this easy to hit. These two calls should not resend on a timeout. They should report the usual session-expired message, as AS_Execute and Generic already do. Reconnecting should also discard the previous channel cleanly, even when that channel is faulted.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a dropped session. Each calls InicializaServer and repeats the call on the new channel, so the caller gets the second result. That is fine when the first request never reached the server. A timeout does not tell me that, though. The delta or the SQL may already have been applied, and a blind resend can duplicate writes. AS_Execute and Generic already turn a timeout into a COMException carrying the session-expired text, so I will do the same here. That puts the decision to retry with the caller, who knows whether the operation is idempotent. The dropped-session path in EjecutarSQL still reconnects and retries once. AS_GetRecords is a read, so it keeps retrying on timeout. The comments need updating to match: the summary on EjecutarSQL and the "Unlike AS_ApplyUpdates and AS_GetRecords" note on the execute path.

The method that stores g_valueA and g_valueB builds a fresh channel on every reconnect. It never does anything with the old one. After a timeout or a dropped session that old channel is probably faulted, and calling Close on it would throw. So when com is not null I will cast it to IClientChannel and Abort it before replacing it. This frees the old channel without risking another exception.

In the test SesionCaida_ReconectaOInformaSegunLaLlamada, the sql client currently expects EjecutarSQL to return 1 after the session drops. Under Mono that drop surfaces as a timeout. The test should now expect a COMException whose message ends with the session-expired text. I will add a separate client that calls AS_ApplyUpdates and checks for the same message. EjecutarSQL puts two spaces before this.Message, so EndsWith is the right check. I will also pull the message text into a constant and reuse it for the Generic assertion.